In the Host class, the private queue of pre-set dialog answers is named `answers_queued_`. This snake_case name doesn't match the camelCase-plus-trailing-underscore style of its sibling fields, such as `images_`, `shownBy_` and `input_`. It makes the class read inconsistently. The field should follow the same convention, with no change in behaviour.

The queue of ints holds dialog button results that the "answer" command prepares ahead of time. The command looks `arg` up in `answers_` and falls back to `Dialog.BUTTON_CANCEL` when the key is missing. `Answer(Dialog)` prints the dialog line, then returns the next queued value if any exist, and otherwise reads from `input_`. The only problem is the name. The other fields use camelCase with a trailing underscore, and `shownBy_` shows how a multi-word name is formed, so I'm renaming the field to `queuedAnswers_`. I'm choosing that over something like `answersQueued_` because it reads as a noun phrase next to `answers_`. That keeps the two easy to tell apart: `answers_` is the name-to-button map, and the new name is the FIFO of results.

The field is private and `readonly`, so the rename only touches its declaration, the enqueue in the "answer" case, and the count check and dequeue in `Answer`. Reflection or string-based access to the field is unlikely, but a quick search for the old name is worth doing. Behaviour must stay identical. A test that queues several "answer" commands and checks that dialogs consume them in order, including the cancel fallback for an unknown key, should still pass unchanged.